The environment wizard test builds its hand-made installer tree inline, line by line, while LibInstanceControl's tests already have a ready helper for exactly that. That helper is only available to LibInstanceControl's test project. Both test projects should build installer instances the same way, through one shared helper, so the tree layout is defined in one place and cannot drift between them.

Today `AddInstance` sits in LibInstanceControl's own part of the partial `Ui` class. It creates Environment/Instance/ID/Instance.ini with the parameter and startup type, the templates, and License/ID. The environment wizard test can't reach it, so it repeats the same directory and file writes by hand for srv01. The two copies already differ slightly: the inline licence file has no `num=0` line and the helper's has one. The instances page probably doesn't care, but I'll confirm the wizard test still reaches 完了. I could copy the helper into the environment project's own Ui.cs, but that just creates a second copy. The shared Ui.cs is already linked into both test projects as the common half of the partial class, so the helper belongs there.

I move the method unchanged into the shared file, add `using System.IO`, and widen its summary to mention building installer trees. In LibInstanceControl's Ui.cs I delete the method and drop "builds installer trees by hand" from that summary. Its `NewFolder` still needs System.IO there, so that using stays. The environment test then becomes a single `Ui.AddInstance(tree, "srv01", "-d srv01.example.com -t 1", "auto")` call with no templates. Because the class name and signature stay the same, existing LibInstanceControl tests should compile and pass untouched. Both suites should still pass and agree on the tree layout.